The test helper that looks up a game object by name depends on an engine call that enumerates every object, active or not. Tests need to find objects, including inactive ones, without that call. The lookup should cover only the hierarchies holding the game's behaviours.

Right now Play.Find asks Engine.Objects(false) for every object, presumably including inactive ones, and returns the first with a matching name. I want to stop depending on that call. Engine.Behaviours() is already what Script<T> uses, so I can start from there. I take each behaviour's transform.root, drop duplicate roots with Distinct, and walk each root's children depth-first. That walk reaches objects that are inactive, as long as they sit under a root that holds a behaviour. An object in a hierarchy with no behaviour anywhere will no longer be found. That is the accepted limit, and the doc comment states it.

The walk is a small recursive Tree helper that enumerates a Transform's children. Roots come in the order Behaviours returns them, and each tree is walked parent before child, so FirstOrDefault picks the first match in that order. Get<T> still builds on Find and still fails if the name is missing. The existing tests that call Find or Get on inactive cockpit parts and panels should keep passing, and that is what I will check.